When a condition under the wafer-edge ink rule is selected in the rule tree, the editor is supposed to lock it to TwoSide_8C with Inline, AcceptPassHole, Rectangle and Square cleared, and, for ink conditions, to TwoSide_8C with the max count following the min count. Today the panels often show whatever the stored condition holds instead, such as another connection type or Inline ticked, in controls the user cannot change. The displayed values and the saved condition should always match the wafer-edge constraints whenever such a node is selected, while other rules stay fully editable.

In the tree selection handler, the search-condition branch makes the search panel visible and then, before anything else, checks whether `selParentNodeName` is "WaferEdgeInkRule". If it is, it disables `txbSearchMaxCount`, sets `cobSearchTypes.Text` to "TwoSide_8C", and disables and unchecks `cobSearchInline`, `chbSearhAcceptPassHole`, `chbRectangle` and `chbSquare`; otherwise it re-enables them. Only after that does the branch work out the "n / m" position label and fill the controls from the selected condition. The ink-condition branch has the same shape: the wafer-edge block disables `txbInkMaxCount` and `cobInkTypes`, and only then does the `InkCondition` cast copy `InkDir`, `ConnectionType`, `MinCount` and `MaxCount` into the controls.

That order is the cause. Whatever the forcing block puts into the controls is immediately replaced by the stored values from the condition. For the ink panel, `cobInkTypes.Text` simply becomes `i.ConnectionType` again, so a wafer-edge condition can show a non-TwoSide_8C type in a disabled combo. The check boxes are subtler. The forcing relies on the change handlers writing the forced values into the selected condition. If a box is already unchecked from the previously selected node, setting `Checked = false` does not change it, so no handler runs and the condition keeps, say, Inline true. The fill that follows then checks the box again, and its handler writes true back. The user ends up with a ticked, disabled box and a condition that breaks the rule.

The fix I want is to keep the fill as is and run the wafer-edge block after it in both branches. The fill first shows the stored state. Then the forcing block overrides it, and because the controls now really change, the handlers fire and write the forced values into the condition. For the ink branch, I move the `InkCondition` fill above the `selParentNodeName` check and leave the check itself unchanged. I thought about the other option the code suggests: skip the forced fields in the fill when the parent is the wafer-edge rule. I am not taking it. It would spread the rule across two places, and it would also stop writing the forced values into the stored condition, which the handlers currently take care of. Suppressing handlers during the fill would not help either, because the condition would still keep its bad values.

Edge cases. The else path only re-enables controls and changes no values, so moving it after the fill has no effect for other rules; they still show stored values and become editable. When a stored wafer-edge condition already has compliant values, the forcing writes nothing new. The max count for the ink condition is described as driven from the min count; since `txbInkMinCount.Text` is now set before the forcing, whatever handler does that driving probably sees the correct min count, but that handler still needs a look. Setting `cobSearchTypes.Text` may or may not fire a handler that writes the type back, depending on how the combo's events are wired, so I should confirm that too.

Nothing else in the handler should need to change. The comments need rewording so they say the forcing runs after the fill, which is the whole point of the reordering.

A test should select a wafer-edge search condition stored with Inline, AcceptPassHole, Rectangle or Square set and a type other than TwoSide_8C. It should check that the controls end up unchecked, disabled and showing TwoSide_8C, and that the condition object now holds those values. It should do this once when the previous selection left the boxes unchecked, since that is the case that failed before. It should do the same for a wafer-edge ink condition's type. It should also confirm that selecting a normal rule's condition afterwards shows its stored values with every control enabled.